Script-facing constructors convert their arguments to .NET strings by calling the opaque method him(). GetAppBillCodeData, GetAppPackageByName and HasAppPackage on the app global are among these callers. The name says nothing about what the call does, which makes these bindings hard to read and review. The conversion should read clearly, with the same behaviour, and this should hold consistently across every script binding.

In AppGlobalConstructor, the three package and bill-code lookups each take the first script argument and call e[0].him() to get a name string. That string goes to LoadGenData. HasAppPackage then wraps the .NET bool through Global.BooleanClass.gyn. All three read e[0] directly, so a call with no arguments throws, and the comments on the first two already say so. I am only renaming the conversion call to ToStringValue. Behaviour stays the same: the same element is read, the same LoadGenData method is called, and the result is wrapped the same way. I am not adding argument-count guards here, because that would change what scripts see.

The rename has to happen everywhere at once. The same him() call appears in the variable store, the class-object accessors, queue publishing, file-db collections, timestamp diff and logging. If any caller is missed, the build probably fails, depending on whether him() itself goes away in JsInstance. I will leave gyn and hly alone for now. A test should check that these functions still return the same wrapped values for a given name, and that a no-argument call still fails the way it does now.